Our transfer enums, such as BattleInputTypeTO, ChatChannelType and ClanPerkType, carry many extra members that are only other names for the same wire values. Because of them, reflection over the enums lists far more names than the protocol defines, and a value's printed name may come out as an alias rather than the ProtoEnum name. Each enum should contain only its protocol members. Existing game code that uses the old names must keep compiling and keep meaning the same values, and stored replays and other serialized data must read and write the same numbers as before.

The serializer has two pairs of hand-written switches for BattleInputTypeTO. The writers map each enum member to a fixed int, and the readers map each int back to a member. Both writers throw for an unnamed value, and both readers call ThrowEnumException for an unknown number. Several case labels use alias names rather than protocol names: ENTER_BATTLE for 0, ADD_UNIT for 1 and ADD_UNIT_FROM_DRAG for 6. The enum declares these as extra members equal to UNKNOWN_INPUT, ADD_UNITS and ADD_UNITS_WITH_DIRECTION. The switches work only because those alias members exist inside the enum.

Those aliases cause the problem. An enum with several names per value makes Enum.GetNames and GetValues report more names than the protocol has. ToString on a shared value may also return an alias instead of the ProtoEnum name. Other enums, such as ClanPerkType, have dozens of these aliases. I want each enum to hold exactly its ProtoEnum members. The other names can live outside the enum as static extension members on the enum type. Game code can still write BattleInputTypeTO.ADD_UNIT and get ADD_UNITS, and reflection and ToString see only the protocol names.

That choice forces this file to change. A case label needs a compile-time constant, and an extension static property is not one. So the serializer switches can no longer name ENTER_BATTLE, ADD_UNIT or ADD_UNIT_FROM_DRAG. I need to rewrite each of those labels and each reader assignment to the canonical member: UNKNOWN_INPUT for 0, ADD_UNITS for 1 and ADD_UNITS_WITH_DIRECTION for 6. The numbers themselves stay exactly as they are. The comment above the writer table warns that renumbering the C# enum is harmless but changing a number breaks stored replays, so I touch only names and leave the ints alone. The other labels already use protocol names and stay as they are, and so do the default branches that throw.

Deleting the aliases outright and fixing every caller is the alternative. It would touch a lot of game code for no gain in behaviour, and the old names read naturally in places. Keeping them as extension members keeps caller edits to the places that need a constant. The same constant rule applies wherever game code uses an alias in a case label, an attribute argument, a const initializer or a default parameter value. Each of those needs a look and probably needs the canonical name. The other serializer code that switches on ResourceTypeTO also needs its labels checked. I should also confirm that the project's language version supports extension blocks.

One edge case is value 0 in BattleInputTypeTO. It used to be reachable as ENTER_BATTLE, RECORD_ONLY or UNKNOWN_INPUT. After this change the reader always produces UNKNOWN_INPUT, which is the same numeric value, so code comparing against the old names through the extension members still matches. A cast integer outside 0 to 8 still throws on write and on read, as before.

A test should round-trip every member from 0 to 8 through both writer/reader pairs and check that the same int reaches the wire and the same value comes back. It should also assert that Enum.GetNames for BattleInputTypeTO returns exactly the nine protocol names, and that ToString on each value gives its ProtoEnum name. A further check that an alias like ADD_UNIT_FROM_DRAG, reached through the extension member, equals ADD_UNITS_WITH_DIRECTION would pin down that callers keep their meaning.